In the group-attributes branch, a local boolean named just `flag` records whether a background fetch has been kicked off, and its name says nothing about that. The variable should have a name that says what it tracks, so the branch reads clearly, with no change in behaviour.

When GroupAttributesDialog.GroupitemmappingList has mapping details, this branch hides lblNoobject, sets tableName to "Cache_AllGroups" and calls EnumerateUsersfromDB. Then, under a condition, it invalidates the controls, hides lblstatus, sets a boolean to true and starts a BackgroundWorker wired to backgroundworker_DoWork and backgroundworker_RunWorkerCompleted. Afterwards it checks that boolean, and only when it is false does it fall through to inspect recordsTable.Rows.Count. The boolean is called `flag`, so a reader has to trace the whole block to learn that it means "the async fetch started, so don't handle the results here".

I'll rename it to fetchStarted at its declaration, its assignment and the later negated check. All three uses sit inside this block, so nothing else in the file needs to change. I'm only renaming, not turning it into a field or restructuring the if/else, so control flow stays exactly as it is. A behaviour test isn't really needed; it's enough that the project builds and that the branch still avoids handling recordsTable synchronously when the worker has been started.